When a news story has no headline, the generated HTML should still contain the story's body text. Amounts nested in paragraph text (money tags) should still get their colour in the "bright" theme. The renderer should not depend on a headline being present, and this case needs a test that locks it in.

Right now the tests only cover a story that has a headline. That one checks the copyright line and that no "($" leaks through. The case with no headline is not covered. I don't know whether NewsStoryParser.CreateHtml keeps the body when the body.head element is missing entirely. I also don't know whether money elements inside a paragraph sentence get the coloured span, since they may only be handled at the top level. I'll check the parser's walk over body.content, and its handling of a missing headline, before deciding whether the code itself needs changing.

The test takes the existing Story fixture and strips the whole body.head block. It then puts a <money>$5</money> into the "rose." sentence. It sets up CoreServiceSetup with the NewsStory paths the other test uses and renders with "bright". It asserts that "Shares of" survives, so the body is kept. It also asserts "color:black'>$5". I normalise &gt; first, because the inner markup may come out escaped.